The checkpoint code in LevelController, and the player save code in Player, declare a MySqlParameter local for every query parameter. Each one is set to null, then assigned from AddWithValue, and never used again. These dead variables add noise and include a misspelled name, IDParamter. They should go. The queries, the values bound to them and their behaviour must stay exactly as they are.

In LevelController's checkpoint branch I declare PosXParameter, PosYParameter and IDParameter, set them to null, and then assign each the return value of Command.Parameters.AddWithValue. None of them is read afterwards. The else branch does the same with IDParamter, whose name is misspelled. Player's Save has the same pattern: ID_Parameter, PlayerName_Parameter and Score_Parameter in the INSERT path, and Score_Parameter and ID_Parameter in the UPDATE path. AddWithValue adds the parameter to the command's collection whether or not I keep the returned object, so these locals only add clutter. I could keep the handles and fold each declaration into its assignment, but nothing sets Direction or Size or reads a value back, so calling AddWithValue directly is the plain form.

Behaviour has to stay exactly the same. The parameter names, their order, the values bound (the Ball's position.x and position.y, playerid, the null ID, Name, Score, PlayerID) and the SQL text all stay as they are. ExecuteNonQuery, ExecuteReader and LastInsertedId are still called on the same Command. I'll grep for other uses of these names, mainly IDParamter, to confirm that none are read later in those methods. This is a pure cleanup, so a test only needs to show that a checkpoint still stores and restores PosX and PosY, and that a new player still gets an ID which later saves update.